The operation-primitive identifiers that the view models pass around do not match the view models they belong to. The casing differs, the names are shortened, and the printhead move even reports itself as a wipe-out. Each view model should identify and load defaults under its own, consistently named primitive.

In WetHOWMainViewModel the constructor hands OperationPrimitive.WetHowMain to the base constructor. When no explicit configuration is given, it uses the same value to ask the factory for a default IWetHOWMainConfiguration. The "How" casing disagrees with the class and interface names. The same drift shows up elsewhere: Timer for TimerOperationViewModel, MoveAxis for the platter move, and WipeOut for MovePrintheadAxisViewModel, which makes a printhead step look like a wipe-out. I want every primitive named after its view model, so I am using WetHOWMain here. Both uses must change together, or the default lookup would ask for a different primitive than the one the base receives.

The enum definition, the factory's mapping from primitive to default configuration, and anything that persists primitives by name still need a look. Renaming members could break saved sequences that store the old names. A test should build this view model with a null configuration and check that it picks up the factory default registered under the same primitive it passes to the base. A second case should pass a configuration of another type and check that the fields stay at their defaults.